While a trap is active, ingredients do not blink steadily. Every frame starts another blink routine, so the toggles pile up and the sprites flicker unpredictably. Each ingredient should blink once per fading interval for the whole trap, and this should work again on later traps.

Right now `Update` calls `StartCoroutine(Disappear())` on every frame while `trap` is true. Each of those coroutines starts its own `DisappearTimer` and flips `sprite.enabled` every `fadingRate`. The result is a pile of overlapping togglers that undo each other's work, and `c_disappear` only keeps the last one. The existing comment even says this happens. The simplest fix sits in `Update` itself: only start `Disappear` when `c_disappear` is null, so there is one routine per trap. I could instead start the coroutine wherever `trap` gets set, but that code still needs a look, and the guard keeps the fix local.

Two edge cases follow from the guard. First, `Disappear` has to set `c_disappear` back to null when its loop exits. Otherwise the next trap would never blink. Second, `end` is probably set to true by the timer, so `Disappear` has to reset it to false at the start. Without that, a second trap would leave the loop at once. The test should advance time twice in a row. After the first step every sprite should be flipped, and after the second they should be the same as they were after the first step.